The student characterisation loaders break in two situations. When a student list, or the enrolment list derived from it, is empty, the queries are built with an empty IN list and the database rejects them, so the whole load fails instead of returning nothing. And when a basic-education final score is a decimal such as "2.5" or "3.5", counting negatives crashes even though the value is numeric. Empty inputs should yield empty results without errors. Decimal scores should be compared numerically, with anything below 3 counting as a negative, so schools using decimal grades get correct counts.

Every query in this class puts ids into the SQL text through FormatWith and ToCsv. That covers the enrolment lookup in both the negatives-count method and DaDisciplinasComNegativasBasico, the two Nota3PPositiva queries keyed on enrolment ids, and QUERY_ANO_MATRICULAS in DaAnoAlunos. ToCsv on an empty sequence gives an empty string, so the SQL reads "in ()", which the server rejects. An empty set arises easily: a caller may pass no students, or the students may have no enrolment in that anoLetivo, so idsMatriculas comes back empty and the two grade queries then fail even though the first query succeeded.

My fix is to call DefaultIfEmpty before ToCsv. For an empty set of ints it yields a single 0, so the list becomes "in (0)". That is valid SQL, and since primary keys here are probably never 0, it matches no row. The tables come back empty and the loops that fill the dictionaries simply do nothing. I also considered returning early when the set is empty, as the helper class will do for its two lookups. Here that would mean a separate early exit for each method, each with its own return shape. DaAnoAlunos returns a plain int, and the disciplines method fills collections from several queries. The one-token change keeps every query site the same and matches what the sibling loader is getting. For DaAnoAlunos, an aggregate over zero rows probably comes back null, and I still need to check that FirstCell<int>(0) falls back to 0 in that case rather than throwing.

The second fault is in the count of negatives. The filter is x.NotaFinal.IsNumeric() && int.Parse(x.NotaFinal) < 3. The && short-circuits, so "NA" is skipped safely. But a decimal string passes IsNumeric and then makes int.Parse throw a FormatException, which aborts the count for every student in the batch. Switching to double.Parse accepts both integer and decimal text. The comparison with 3 stays strict, so exactly 3 is still a pass and 2.9 becomes a negative. The existing comment example, where "2", "3", "1" and "NA" give 2, stays true.

One edge case is culture. double.Parse uses the current culture, so a "3,5" or "3.5" score only parses if the separator matches the one IsNumeric accepted. I should look at how IsNumeric decides before assuming the two agree, because a disagreement would turn a silent skip into an exception. Integer-valued strings behave as before.

The sibling secondary/basic loader has the same IN-list and int.Parse patterns and needs the same two edits, including its comment about short-circuiting. The header comment of this file should also say that an empty set becomes a lone 0.

For tests, I want a call with an empty student list to return without an exception and with empty results for both the count and the subject names. A student enrolled in a different year, so that idsMatriculas is empty, should also come back empty rather than fail. On grades, a decimal passing score in the test school data should not count as a negative. A decimal below 3 should count, exactly 3 should not, and a non-numeric score should still be ignored.